When the truck hits the water more than once, several game-over calls get queued, and the ad request fires again each time. The truck entering the water should trigger the ad and the game-over exactly once per round.

Right now, every time an object tagged "truck" enters the water trigger, the script calls AdsManager.Instance.ShowHeyzappadd() and schedules gameoverr with Invoke one second later in scaled time. The comment already admits that a second entry within that second queues another call. A physics body bouncing at the surface can easily enter twice, so the ad call and gameoverr both run more than once. I'll add a private bool, isover, on the component. It is checked in the condition and set as soon as the truck first enters. I prefer this to CancelInvoke because CancelInvoke would not stop the repeated ad call. I also prefer it to disabling the collider, which could affect other logic.

Each scene load creates a new instance, so the flag starts false there without any reset. The crate game-over and cube win scripts get the same one-shot guard. The GUI script resets Time.timeScale to 1 on load, which probably matters because a scale of 0 would stall the delayed Invoke. A test should drive two truck entries in quick succession. It should assert that gameoverr runs once and ShowHeyzappadd is called once.